When a bot is killed during the bullet camera sequence, head and limb shots do not play their own death states. The bot ends up in the generic Dead state instead. Each hit should trigger its matching death animation so kill cams look right.

Right now the death-state selection in BulletFlyEffect_CameraMovePhase uses three independent checks on the BotAgent: IsHeadshot sets HeadDead, IsLimbashot sets LLegDead, and IsChestshot sets ChestDead. The chest check is paired with a trailing branch. The existing comment says that branch overwrites the result with Dead, probably through StateMech.SetNextState. Because SetNextState is called again, a head or limb state set earlier is replaced unless the shot is also flagged as a chest shot.

I'll join the checks into one if / else if chain. Only one branch then runs, and the fallback runs only when none of the flags match. That also sets a priority: head beats limb, and limb beats chest. Before, a combined head-and-chest flag ended in ChestDead. I should check whether those flags can be true together.

A test should pin down four outcomes. A head-only hit ends in HeadDead. A limb-only hit ends in LLegDead. A chest hit ends in ChestDead. No flags ends in Dead. The stale comment goes away.